The four-, five- and WangSan-style settlement view controllers use method names with a "Prog_" prefix, for example Prog_InitUI, Prog_ShowScore, Prog_FailEffect and Prog_ShowSpecialBgEffect. The sound helper and settlement script calls they make carry the same prefix. The prefix adds nothing and makes the code harder to read and search. It also leaves the comments that describe these methods cluttered. The settlement lifecycle, score display, effects, click handling and sound calls should use the plain names without the prefix. The on-screen behaviour must stay exactly as it is now.

Today this controller overrides a set of base-class hooks that all start with "Prog_": Prog_InitUI, Prog_SeltDeskBg, Prog_ShowSettleMent, Prog_ShowScore, Prog_FailEffect, Prog_SucessEffect, Prog_ShowPingju and Prog_ShowSpecialBgEffect. It wires the desk background clicks to Prog_OnClick. It calls outward into PririRexSoundHelper.instance (Prog_PlayEffectSound, Prog_PlayBgMusic) and PririRexSettmentScript.Instance (Prog_PlayJzdFourSettleMentEffect, Prog_StartPlayPingjuAnmition). The inline comments repeat those names, so the prefix shows up in both code and prose throughout the class.

The need is readability, not a defect. The prefix carries no meaning, and every name reads as noise. I want the plain names, so I drop "Prog_" from the settlement hooks and the helper calls. Because these are overrides, the base controller's declarations have to be renamed in the same step, or nothing compiles. The same holds for the sound helper and the settlement script that declare the methods I call. The sibling controllers (the four-player, friend-table and five-player variants) override the same hooks, so they move together with this one. I leave base.Prog_InitView() as it is for now. Whether it should follow is a separate call that still needs a look.

I could add unprefixed wrappers that forward to the old methods, or keep the old names as deprecated aliases. Both would leave two entry points per hook and split overrides between them. A subclass overriding the old name would silently stop being called once callers switch. A straight rename keeps one name per hook and lets the compiler flag every missed site. That is the outcome I want.

The click wiring needs care. The code removes the handler before adding it, so repeated InitUI runs keep one subscription per background. Both the -= and the += must name the same OnClick method. If they diverge, the removal no longer matches and handlers stack up. In the friend-table variant the same pattern is written with Delegate.Remove and Delegate.Combine, and both delegates must point at the renamed method there too. I also need to search for string-based references to the old names, such as reflection, message sends or data that names methods. The compiler won't catch those. I should also check that OnClick or the other new names don't collide with an existing member in the base hierarchy.

The comments get updated alongside the code so they keep naming real methods. The explanation that SeltDeskBg leaves only index 5 active and that ShowSpecialBgEffect targets the same index stays accurate. So does the note that only negative scores reach FailEffect from ShowScore.

A test should pin down that behaviour is unchanged after the rename. Calling InitUI twice should still give exactly one click callback per background. Only _deskBg[5] should be active after SeltDeskBg. In ShowScore, a positive score should show the success panel with a "+" prefix, a negative score the fail panel, and a score of exactly 0 neither panel. The local seat should play "04" on a win and "05" on a loss. ShowSpecialBgEffect(true) should start background music, and false should leave it alone. Beyond that, a clean build of the whole project is the main check that every override and call site moved together.